The generated model objects no longer build because their metadata-collection checks compare a `CollectionIndex` directly with the bare integer 398. `CollectionIndex` is now meant to be a strongly typed index that is not mixed freely with plain integers. These checks should compile again without changing behaviour: index 398 must still select the metadata collection for accepting kinds, lookup, load-time initialisation and the emptiness check.

In this object, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty` each start with `collectionIndex == 398`. That relied on `CollectionIndex` accepting an int in an equality comparison, probably through an implicit conversion. That conversion is probably gone now that the type is kept strict, so these comparisons stop compiling. The same pattern repeats in many sibling model files and has to be fixed in all of them together.

I could restore an `==` overload that takes an int, but that would undo the strictness the type is meant to have. Replacing the literal with a shared named index would be a bigger edit and would need the static constructor and `InnerLoadChildren` to agree on it. So I make the conversion explicit with `(CollectionIndex)398` at each comparison. That keeps the same value and the same control flow, and it makes the int-to-index step visible. Other comparisons, such as `ConditionPropertyDescriptor.CollectionIndex`, already use the typed value and stay as they are. A test should confirm that index 398 still accepts only allowed metadata kinds, returns `_metadata`, goes through load initialisation and reports emptiness correctly, and that other indices still fall through to the base implementation.